The Init method of this hourly reward info movie clip is hard to read. Every LINQ call wraps its lambda in an explicit System.Func cast and casts the LevelTierDataComparer to a fully qualified IEqualityComparer, even though the compiler can infer both. This clutters the filtering logic and makes the two matching queries hard to compare by eye. The code should read cleanly and keep exactly the same behaviour.

Init counts the LevelTierData entries whose LevelAppearance equals index, made distinct with LevelTierDataComparer. Inside the loop it runs the same filter again to pick the entry at index1, then looks up the TierData whose Id matches that entry's Tier. Each Where call casts its lambda to System.Func<…, bool>, and each Distinct call casts the comparer to System.Collections.Generic.IEqualityComparer<LevelTierData>. The explicit generic arguments on Where and Distinct already fix the types, so these casts add nothing.

I plan to drop the casts and leave everything else alone. The lambdas become plain arguments and the comparer is passed directly, so the same Where and Distinct overloads bind and the result does not change. A larger clean-up is tempting: compute the filtered, distinct list once before the loop instead of rebuilding it for every row, or turn the tier lookup into First. That would change how often the queries are evaluated. It would also change how a missing tier fails, because an empty list indexed at 0 throws a different exception than First. So I am keeping this to the casts only. The comments depend on the count and the per-row list coming from identical queries, and they still do.

Nothing else needs to change. A test should check that after Init the level text shows the index. It should also check that each row gets the tier matching the distinct entries for that level, and that a level with no entries leaves the rows untouched.